Classes held in a jar or zip cannot be loaded when the archive's path contains capital letters, for example a folder like "OOJNI Parser" or a file named Demo.jar. The archive code lowercases the whole path before opening it. On a case-sensitive file system that path does not exist, so the class or its bases are not found. The marker and extension checks should stay case-insensitive, but the archive must be opened at the path exactly as given. This matters for user jars, and for a runtime jar such as rt.jar that sits under a mixed-case folder.

Two methods in ByteCodeTreeBuilder take strZipFile. One finds a single class in an archive and the other walks every entry. Both overwrite strZipFile with strZipFile.ToLower() and then use it for two jobs. They search it with LastIndexOf for the ".class", ".zip" and ".jar" markers, and they pass it to the SharpZipLib ZipFile constructor. The comment in the first method even states that the archive is opened by the lowercased path. On top of that, classStream lowercases strPath itself before calling streamFromZip. So a caller cannot get the real path through even if the helpers are changed.

The lowercasing is only wanted for the name tests, so that ".JAR" and ".jar" both match. I plan to keep the original argument in a local, strZipPath, before the ToLower, and hand that to ZipFile. The marker arithmetic stays on the lowercased copy. Lowercasing only changes letter case, so the indices and the Length - 4 check mean the same on both strings. The classStream call also has to pass strPath unchanged, or the fix does nothing on that route. The related class-path code that derives the root from a .class file path has the same habit: it lowercases strClassFilePath outright. That should become a lowercased comparison that cuts the original string, so the class path root keeps its case too.

I could instead require callers to pass lowercase paths, or open the file case-insensitively. Neither works on a case-sensitive system. The path has to be used as the user wrote it. Class names inside the archive are compared through FindEntry(className, false), which I leave alone. In the first method it still needs a look whether className is built from the lowercased strZipFile; if so, entries with capitals would still miss.

A test should put the jar and a class folder under a temp directory whose name has capitals and a space. It should initialize a project with that jar, and with a runtime rt.jar, and load a class together with its superclass, its interfaces and java.lang.Object. Then it checks that each one resolves. Running these tests serially matters, because the builder keeps its class path and loaded classes in static tables.